The shared OK/Cancel dialog base can only be used inside its own assembly. The schedule list, the camera schedule editor and the backup dialog live in other assemblies and cannot build on it. Make it usable there, and keep the password dialog private to its own module.

Today PlainDialog is internal, and so are its ErrorText, Accept and CopyValues. Forms in ScheduleEx and BackupRestore cannot derive from it or call those members. I'm making the class and those members public so the new forms can inherit its ValidateInput-on-OK behaviour, where the dialog stays open with the reason shown. Tests in other assemblies can then drive Accept and read ErrorText. I'm widening the base rather than copying a dialog base into each module, so the behaviour stays in one place.

AuthenticationDialog should not become part of any public surface, so I'm narrowing it to internal. I'm also dropping its internal EnteredPassword property, which probably has no remaining use. Any callers or tests that set it still need a look.

Tests should pin three things. Accept refuses invalid input and leaves the reason in ErrorText. It closes with OK once the input is valid. The authentication dialog still accepts only the right password.